In the playlist files view model, the arguments passed when loading files and when stopping playback read the opposite of what they do. Inserting files into the current playlist is flagged as "replace current playlist", and the stop call's flag name does not say what it controls. The calls should read accurately so maintainers don't misread or break playlist loading and stopping.

When files are dropped or inserted, the load request passes ReplaceCurrentPlaylist: true together with Playlist.CurrentList and an optional insert index. That is really an append into the existing list. The "clearing the playlist" path passes false with a separate replacementList. So the flag's name says the reverse of its effect. The parameters are being renamed where they are declared, so every named argument here has to follow. ReplaceCurrentPlaylist becomes AppendToExistingPlaylist, and Playlist becomes TargetPlaylist, which also stops it reading like the view model's own Playlist property. The boolean values stay as they are. The two DoStopTasks calls in the clear and create-new flows change from mainStop to suppressBackgroundRestore, still passing false. That name probably describes better what the flag does after a stop.

I am keeping the rename to named-argument updates, with no reordering, so behaviour does not change. Before relying on that, I still need to check that the declaration did not also invert the flag's meaning. The loader service now returns the target list on its failure path, so I should confirm that the catch around the replacement load still handles that. Tests should pin down that inserting keeps existing items and respects the insert index, that replacing produces the new list, and that a dismissed dialog does not stop playback.